The client test for the catalog, tasks, reviews and expense-report calls still counts it as a pass when both the XML form and the DataSet form of a call fail in the same way. That made sense while the server could not serve those systems. Now that it is expected to serve them, the test should fail unless each call actually returns data. The XML form and the DataSet form of each call should still have to agree. Otherwise a server that answers nothing, or only faults, goes unnoticed.

Today `SameBothWays` wraps both calls in `Answer`, which catches `ServiceAgentException` and turns it into a string made of the exception type and the inner message. The two strings are compared, and only a `Database` fault on the DataSet side is rejected. So a call that faults identically in both forms, for example because a system is not served, passes. The doc comment on `CatalogTasksReviewsAndExpenseCallsAnswerAlikeAsXmlAndDataSet` says exactly that. An empty answer in both forms would also pass.

I want the helper to let any exception propagate so that a fault fails the test. It should also require that at least one table in the DataSet has rows, and then compare the DataSet's `GetXml`, loaded into an `XmlDocument`, against the XML form's `OuterXml`. I am pulling the DataSet-to-XmlDocument step out into a small `Xml` helper, because I need it in a second place as well. Requiring rows is what stops two empty answers from counting as agreement. I call the DataSet form first and reuse its result, rather than calling it twice.

The row requirement raises a data problem. A freshly logged-in user (`dokafor`) may probably have no review or expense report, so those calls could come back empty. Before comparing, the test should therefore save a review built from `ReviewTests.Form(client.GetCurrentReviewId())` and an expense report from `ExpenseReportTests.NewReport(-1, "Client dinner")`. Both are converted with `Xml`, since the save calls take an `XmlDocument`. I still need to confirm those builders are reachable from this test class. The call to `ClearCache` stays ahead of the saves. The test should pin down that each listed call returns non-empty data and that the two forms match exactly. The old doc comment goes away.